The voucher reference label ("comprobante") that bank account movement listings show is built by a long inline SQL expression. Many other listings copy the same expression: settlements, compensations, provisions, credits, bank transfers, accounting analysis and the voucher reports. Any change to the label format means editing every copy, and the copies can drift apart. The label should be defined once and stay identical wherever it appears.

Today the movement listing query in Movimiento_Cuenta_Banco_BL builds the comprobante column from several parts. It takes v.codigo_libro, a dash, the month padded to two digits with RIGHT('0' || CAST(v.mes AS varchar(2)), 2), another dash, and the voucher number padded to six digits. The voucher table is LEFT JOINed, so a movement with no voucher gets a NULL label under the || operator. That behaviour should stay the same as long as the shared text matches exactly. Liquidacion_BL, Compensacion_BL, Provision_BL, Credito_BL, Transferencia_Banco_BL, Con_Contabilidad_BL and Rpt_Contabilidad_BL all repeat the same fragment, always against the alias v.

I'll expose the fragment as a shared string on Voucher_BL, named Comprobante, and splice it into each query with & " AS comprobante". The alias stays at each call site. I considered a database view or function, but that would need schema changes, while a string constant keeps each query self-contained. The constant assumes the voucher alias is v everywhere, so I need to check each caller joins voucher as v. A test should compare the generated SQL text, or a query result, for a known voucher before and after, confirming the same padded label such as libro-MM-NNNNNN and NULL when there is no voucher.